When the POS finalization call to "Integrador/FinalizarVenda" returns an empty body, or one that deserializes to nothing, the sale finalization breaks instead of continuing. It should fall back to an empty return object, so the XML save and the following processing still run.

Right now TransmitirArquivo creates a default IntegradorDadosDeRetorno, calls ObterRetornoApiPost, and then unconditionally overwrites retornoPos with retornoApi.JsonDeserialize. If the API sends back an empty or null string, that deserialization probably yields null or throws, depending on how the JsonDeserialize extension behaves, which still needs a look. A null retornoPos then fails at retornoPos.IndicaPDVCancInut when calling MfeUtil.GerarXml. The default instance is already constructed but never survives, so the fix is to make it the real fallback.

I skip deserialization when retornoApi is null or empty, and I coalesce a null result back to the existing instance. That is smaller than wrapping the call in try/catch and keeps retornoPos non-null everywhere after. The comment about the instance being replaced has to be updated to match. Malformed JSON still goes to whatever JsonDeserialize does. Tests should cover an empty response and a literal "null" body, and check that GerarXml receives the default object without throwing.